GetAllLambs takes a roundabout path to return its rows: it declares a typed row array, casts the result of Select() into it, and returns it as a plain DataRow[]. It should just return every lamb row, with the same behaviour and less noise.

GetAllLambs calls Select() with no filter on _dataSet.DataTableNLAMB, casts the result to DataSetHHR.DataTableNLAMBRow[], and stores it in a local before returning it. The method's declared return type is DataRow[], so the typed array is widened straight back and the cast buys nothing. Its only visible effect is that the method depends on the typed table handing back an array of its own row type. I'll return the result of Select() directly and drop both the local and the cast. I'll keep the comment about the null _dataSet case, since that behaviour doesn't change: the method still throws if initDataSet hasn't run or couldn't read the file. This is the same tidy-up as merging declarations with their initialisers in FilesToMemory and in the StringBuilder code.

Callers still get a DataRow[] holding every row. Any caller that casts the array back to the typed row array probably still works, because the typed table likely still creates typed arrays, but that is worth checking. A test should check two things: the returned array's length equals the table's row count, with the rows in table order, and the method still throws when the data set is uninitialised.